Opening a job draws the preview twice. Showing a job sets the paper selector to that job's paper, and the selection handler then redraws even though nothing changed. The handler should redraw only when the user actually picks a different paper.

Right now the paper.SelectionChanged handler always copies the selected item into job.Paper and calls Refresh. ShowJob sets the combo to the job's own paper and then draws by itself, so that programmatic selection probably causes a second, redundant Refresh. The grid's CollectionChanged handler already has a matching guard: it skips Reset because ShowJob draws. I want the paper handler to behave the same way.

Reset has no equivalent for a combo box, and I'd rather not add a suppression flag around ShowJob. So I compare (string)paper.SelectedItem with job.Paper and return early when they match. When ShowJob selects the job's current paper, the values are equal and nothing happens. A real user change still differs, so it updates and refreshes. If SelectedItem becomes null while job.Paper is non-null, the values differ, so the assignment and refresh still run, as they do today. A test should check that ShowJob triggers exactly one draw and that picking a new paper triggers exactly one refresh.